MagicSocketPopupState no longer fits the PopupState base class: the lifecycle hooks it overrides (OnEnter, OnLocalize, OnResume, OnUpdate, OnPause, OnExit) no longer match what the base declares, so the class fails to build. Each hook should line up with its counterpart in the base again, so the magic socket popup still sets up, localizes, resumes and clears its jewel icons and buttons as it does now.

Right now the class overrides six hooks by their old names. OnEnter fills the jewel icon and buttons found under "Popup867x378/...". OnLocalize sets the cancel and guide texts. OnResume turns off the play GUI and shows the info UI. OnUpdate and OnPause are empty. OnExit finds the same icons again and clears them. The base class's hook names have changed, with names whose meaning is unclear. So each `override` no longer matches a base member, and the build breaks. The other PopupState subclasses being updated alongside this one (JewelManagementPopupState, LevelUpPopupState, StoreHousePopupState, ArenaBoxInfoPopupState) show which new name stands for which role. Enter is __n4bf5122f344554c53bde2ebb, localize is __n9d1e0e2d9459d06523ad13e2, resume is __nbeead77994cf573341ec17b5, update is __ndbc1b4c900ffe48d575b5da5, pause is __n2b4c342f5433ebe591a1da77, and exit is __ne52d9c508c502347344d8c07.

I'll rename only the method names and leave every body as it is. I won't add forwarding shims or keep the old names as extra methods, since nothing would call them. The real risk is swapping two names. That would still compile but run the wrong code, for example clearing the icons on enter, so I'll check each one against the role its body plays. The doc comment above the exit hook still names OnEnter by its old name, which is fine to keep. A test should open and close the popup and check that the jewel icon is set on enter and cleared on exit, the localized texts appear, and the GUI visibility is right after resume.